The leaderboard re-sorting code in FrenzyLeaderboard uses an unclear temporary variable name, `wizardCat`, for the friend being moved between entries. This makes the shuffling logic hard to follow. Rename it to something that describes its role, so the sorting behaves exactly as before but is readable. Apply the same clarity to the unclear scaling variable in the entry's score-label fitting code.

When a friend's score changes, the leaderboard moves entries around. In the branch where currentIndex is below scoreIndex, the loop runs i from currentIndex + 1 to scoreIndex. At each step it takes entries[i]'s friend, clears that entry, and sets the friend on entries[i - 1]. The other branch walks scoreIndex up to currentIndex. It holds the incoming friend in `waiting`, takes each entry's current friend, puts `waiting` there, and carries the taken friend forward. Both branches keep that taken friend in a local named `wizardCat`, which says nothing about what it holds. I'll rename it to `displacedFriend`, since it is always the friend pushed out of a slot.

This is a pure rename. The loop bounds, GetFriend/RemoveFriend/SetFriend calls and the `waiting` handoff stay the same. Each branch declares its own local, so both need the new name. In the entry class, `width` in the score-fitting code is really a scale ratio, so it becomes `factor`. The 0.9 bleed and the clamp to 0..1 stay. Behaviour should not change. An existing test of moving a friend up and down the board, if there is one, should still pass as is.